The mode-select scroll setup wraps integer divisions in `Mathf.RoundToInt` and adds redundant casts. This suggests rounding happens when it doesn't, which misleads anyone tuning the initial scroll position. The arithmetic should read as what it is, with the centred mode unchanged.

In `ModeSelectController`, `windowRows` and `modeRows` come from integer expressions divided by 2. That division already truncates before `Mathf.RoundToInt` ever sees the value. `RoundToInt` gets a whole number widened to float, so it returns the same int and only makes the code look like it rounds halves. `normalizedScrollPos` also has an outer `(float)` cast on a result that is already float, because `windowRows` is cast inside. Writing plain integer division and a single float cast keeps every value identical. I am not switching to real rounding, because that would change which mode starts centred. The comment's example pins the behaviour: 6 modes with current mode 1 gives `windowRows` 3, `modeRows` 3 and position 1. A test should assert that value plus an odd-count case, where truncation matters.

This change deliberately leaves `windowRows` as zero when there are fewer than two modes. That case needs a separate look rather than being hidden inside a cleanup. The same kind of tidy-up applies elsewhere. `ModeIconAnimObj` picks its middle preview frame with a wrapped division, which becomes plain `Length / 2`. Other scripts drop redundant `.gameObject` and `.transform` hops, a divide by `1f`, a stray semicolon and a `string.Empty` concatenation. None of these should change runtime behaviour.